The variable-schema code in the DAL layer no longer builds, because the shared constant classes for question types, question modes, grid direction and SPSS variable types have been renamed and restyled to all-uppercase names elsewhere in the project. This class still refers to the old class and member names throughout. It needs to use the current constants so the solution compiles again. The schema it produces must not change at all: variable names, types, value labels and validation messages stay exactly as they are today. Exported data and stored schemas depend on them.

This class builds the list of variables for a survey. It starts with a fixed set of system variables (sys_resp_id, sys_uid, the device and server dates, and so on), each tagged Numeric, Text or Date. It then walks the questionnaire. GetPossibleVariables validates each question and adds variables for open-ends, single and multi selects, rankings, hotspots, images, grids and dartboards. GetVariableCodeGrid names the grid variables, and GetVariableType maps a question type and mode onto an SPSS type. All of these branch on members of SpssType, QuestionTypeConst, QuestionModeConst and QuestionDirectionConst written in mixed case, such as SingleSelect, DropDown, DragDropOld and Row.

The constants now live under new names. The SPSS types are in VariableTypeConst as NUMERIC, TEXT and DATE. Question types and modes keep their class names but their members are uppercase: SINGLESELECT, OPENEND, DROPDOWN, CONSTANTSUMKNOB and the rest. Grid direction is in GridQuestionDirectionConst.ROW. The old identifiers no longer resolve, so this file has to follow. I could add aliases under the old names to avoid touching this file. I won't, because that keeps two spellings of the same value alive and works against the consolidation. A straight one-for-one rename of every reference is the least risky option. It changes no conditions, no string concatenation and no control flow.

The behaviour depends on the values of these constants, not their names. That matters in a few places. GetPossibleVariables builds its list of valid modes by reflecting over the fields of QuestionModeConst and reading each value, and validates sub-question Type and Mode against those lists. Renaming fields does not change that list as long as the values are unchanged, and that needs checking in the constant classes. The same goes for the question Type and Mode strings stored in existing questionnaires: if any value were uppercased along with its name, every stored definition would stop matching. There are also raw literals in this class, "Text" and "Numeric", passed to AddVariableToList for hotspots, images, multi-select verbatims and grid sub-questions. They sit alongside values from GetVariableType, so VariableTypeConst.TEXT and NUMERIC probably still need to equal those exact strings. I'll confirm that rather than assume it.

Several places have to stay in step. GetVariableCodeGrid and the branch inside the grid loop must use the same condition to decide between one variable per sub-question and one per cell. The comment in GetVariableCodeGrid says so, and it already lists DragDropOld only in the loop. I'll rename both faithfully and not reconcile that difference here. The dartboard branch still forces the direction to ROW and writes it back onto the question object. The "_r"/"_c" naming still depends on comparing Direction with the row constant. The "_other" verbatim for single selects still passes the OPENEND type constant as its variable type, and that value now has to come from the renamed member.

Beyond this file, everything else that refers to the old names needs the same treatment, probably QuestionDAL and any controllers or export code. The project build will show where. The unrelated fixes elsewhere, such as the BsonValue cast in the data import, are not part of this rename.

A test should pin down that generated schemas do not change. For a questionnaire covering an open-end in numeric and date modes, a single select with an Other choice, a multi select, a ranking, a row grid, a column grid, a grid with dropdown single-select sub-questions, a drag-drop grid and a dartboard, the resulting variable codes, types and value labels should match what the current code produces. GetVariableType should be checked directly for each mode. The dartboard case should assert that Direction ends up as the row value.